When someone plays one game and then opens and plays another, the second game does not reliably get its own scene back: assets from the first game can linger or be mixed up with the new one's. Each game should restore exactly its own assets, with identities that stay stable through saving and loading. This matters for players browsing several games in one session.

The dialogue tests, like many others, reach scene objects through `Game.game.assets.GetAssetById` with small numbers such as 3. That only works because asset ids currently count up from 1 in each scene. The likely cause of the cross-game mix-up is that these counter ids overlap between games, so restoring a second scene can match or keep objects from the first. I want each asset to carry an id that is unique and stored with it, so restoring a scene can tell its own assets apart. Once that is done, an id such as 3 stops meaning anything, and the tests have to use the ids stored in their fixture drafts. In the powers draft, the character with dialogue is 786406748.

I could switch these lookups to slugs, or to `currentPlayerAsset` where the test only cares about the player, and one play-mode test probably should. The dialogue test, though, also checks that `saved.assetsInScene` has exactly one entry with that id and that its dialogue matches what was edited. Keeping the explicit id in both the live lookup and the saved lookup shows that the id survives a save unchanged, which is the point of the fix. The second dialogue test needs the same id as well. Other test files that use small ids need the same update, along with their draft fixtures. A web test should play one game, quit, play another, and then assert that only the second game's assets are present.